Several test classes each keep their own identical private helper that runs a parameterized SQL statement and returns the first value. Asset-creation setup code is also duplicated across test classes. The test suite should share one copy of each, so a change to how tests query the database or build assets is made once.

WorkOrderTests, SubletTests, LaborTests and DashboardTests each define a private static Scalar(string sql, params object[] values). It opens the multi-tenant connection through ZennotiaConnectionManager, binds the values as @p_0, @p_1 and so on, and returns ExecuteScalar. The copies are identical, so they are pure duplication. The shared TestData class already holds Code(length) and a helper that saves an asset of the seeded organization, shop, class and make. I'll move Scalar there as a public static method with the same signature. Each test class then imports TestData with a using static directive, so existing call sites compile unchanged.

Two other test files build an Asset field by field. One prefixes the number with "T", the other with "M". I'll point both at the shared NewAsset. The prefix difference probably doesn't matter, but that still needs a look. Each class's using System.Data and FASTER.Application.Common may now be unused, which is harmless, but TestData needs both added. No new tests are needed; the existing suites passing unchanged pins down the behaviour.